Building the popup window can leave a broken object in the scene. If the prefab resource cannot be loaded, the code hands a null to Object.Instantiate instead of just reporting the missing resource. If any expected child element is missing, the half-built window stays behind in the scene. A failed build should log the problem, leave nothing behind and return false.

Today the method picks a resource id and passes `Resources.Load(resourceId)` straight into `Object.Instantiate`. A missing resource therefore gives Instantiate a null, and the `Check(root, resourceId)` that follows is probably never reached with a useful result. I want to load the prefab into a local first and set root to null when it is missing. Then the existing Check on root logs the missing resource id and returns false, and the reporting path stays as it is. The short-result box creation elsewhere uses the same guard, so the two paths stay consistent.

The second problem is the chain of Check calls for WindowId, TableId, TitleId, ButtonTextId and ButtonId. It stops at the first missing element, but the root has already been instantiated and just stays in the scene. I'll wrap the early return in a block that calls `Object.DestroyImmediate(root)` first, and reword the comment. The fields assigned before the failure may still point into the destroyed tree, and that is worth a look in callers. Tests should pin down two cases: a missing resource returns false without throwing, and a prefab lacking, for example, the button leaves no leftover GameObject.